The index parser stores whether the text starts with a caret in a variable named `fi`, and a reader can't tell from that name what it means. Please rename it so the parsing logic reads clearly on its own. Behaviour must not change: "^0" is still rejected, and negative plain indices still fail.

The parser sets a boolean `fi` to whether `text[0]` is '^'. It then uses that flag to pick the slice start for `int.TryParse`. It uses it again for both validity checks. A caret index needs `value > 0`, and a plain index needs `value > -1`. Finally it passes the flag to the `Index` constructor. The name `fi` says nothing about its role. Calling it `fromEnd` matches the parameter meaning of `Index`, so the call `new Index(value, fromEnd)` explains itself. This is a rename of a local variable, not a logic change. The other files in this sweep rename unclear locals in the same way.

Every use of the flag has to change together: the slice expression, both conditions and the constructor argument. Otherwise it won't compile. The plain-index branch still passes literal `false`, and I keep it that way. The comments about "^0" and plain indices stay accurate. Existing tests for "^0", "^1", "0" and "-1" should keep passing unchanged. Those inputs are the cases that show behaviour is the same.